The protocol version 46 and the player limit of 4 are written out as bare numbers in many places. LAN discovery, the discovery reply, the hello check and every per-slot array each carry their own copy. A version bump or player-count change can easily miss one and leave sides silently disagreeing. Each value should be defined once, and every place should read from it.

In LanDiscovery, a reply is parsed as an int, the name, then the port. The host is marked SameVersion only when that int equals 46. The reply writer in the link code writes 46, and the hello handler in NetSession also compares against 46. That makes three copies of one number that must agree, besides the one SendHello writes. A bump that misses the discovery check would list every host as a different version, even though the hello handler accepts them. I am moving the version, the player count and the unknown-slot marker 255 onto Protocol, next to LocalSlot, and reading them from there.

This file only needs its comparison and comment changed to use Protocol.Version. The wire layout stays the same. Elsewhere, every new float[4], bool[4] or similar per-slot array, and every loop with slot < 4, becomes Protocol.MaxPlayers, and NoSlot replaces 255. I still need to search for any stray 4, 46 or 255 left in the other files. A test should confirm that a reply carrying Protocol.Version is marked same-version, and that any other int still lists the host but not as same-version.